The budget status returned by the /api/me routes is only the budget plus today's and this month's spending, the remaining amount for today and a few recent expenses. A client cannot get the figures it needs to show a budget properly: days left, total spent, what remains overall, the daily limit, whether the user is over the daily limit or the whole budget, whether the budget has expired, and whether it is the selected one. The expense range and expense page responses should also follow the same new response shapes, with a page saying which budget it came from. The client should not have to work any of this out for itself.

Today the status mapping starts from the budget mapping, so the budget output probably doubles as the status object, and then sets SpentToday, SpentMonth, RemainingToday and RecentExpenses on it. The range and page outputs are filled with object initializers and carry their own date fields (From, To, OnDate, Mode) and a Total. All of this depends on output types with settable properties, and the status mixes the budget's fields with the spending figures at one level.

I'm moving the outputs to positional records built through constructors. The status nests the budget as its own output instead of overlaying fields onto it, then carries Today, DaysLeft, TotalSpent, Remaining, DailyLimit, SpentToday, RemainingToday, IsOverDaily, IsOverBudget, IsExpired and Selected straight from the DTO. I could keep the initializer style and add the new properties, but that leaves the budget and status fields flattened together and the types mutable. The mapper should also not calculate anything: the daily limit, with today's spending added back, and the zeros for an expired budget belong in the service, and the mapper copies them as they are. SpentMonth and RecentExpenses leave the status. The range becomes just its items. The page keeps Page, TotalPages, TotalCount and PageSize, uses a TotalSum, and adds BudgetId.

BudgetId comes from page.Budget?.Id, so it is null when the page covers every budget or none. That needs a doc comment, because a missing id is easy to misread. The item collections still go through ToArray so that no output holds a lazy query. The DTOs, contracts, service and controllers have to change along with this. Tests should pin down the daily-limit arithmetic, the zero figures for an expired budget, the Selected flag moving when a budget is deactivated, and the nested budget fields.